Two helpers in the Windows UI layer misbehave quietly. The command-line launcher that returns without waiting leaks its Process object and never reads the redirected output. A long-running or chatty child could stall once the output pipe fills. The file-deletion routine reports a path as queued for deletion at reboot even when that queueing failed, so callers think cleanup will happen when it won't. Both should clean up after themselves and report honestly.

Right now the fire-and-forget launcher builds a Process with CreateCommandLineProcessStartInfo, calls Start, and returns its result. Nothing reads the redirected output and nothing disposes the object. The existing comment says so outright. I want to keep the non-blocking contract while avoiding a full output pipe. So when Start succeeds I'll call BeginOutputReadLine to drain stdout asynchronously. I'll hook Exited to call WaitForExit, so the async reads finish before Dispose, and then set EnableRaisingEvents. I set that flag after attaching the handler so no exit is missed. If the process already exited by then, the event should still fire. When Start returns false I dispose right away. I'm assuming the start info redirects only standard output. If it also redirects stderr, that stream needs draining too, and I still need to check that.

In the delete routine, the UnauthorizedAccessException branch calls Kernel32.MoveFileEx with DelayUntilReboot inside ExecuteExported but ignores the result. It then sets markedForReboot unconditionally, and the path never lands in the failed list. I'll capture MoveFileEx's return into a local inside the lambda. Only on success does markedForReboot get set; otherwise the file goes into failed. That matches the meaning callers likely already rely on. Tests should cover both outcomes: a denied file queued successfully sets the flag without listing it, and a failed queue lists the file. For the launcher, a test should check that a child producing large output still exits and that the call returns immediately.